When no camera is tagged MainCamera, a touch on the board's digit buttons falls back to Camera.current. Outside rendering callbacks that is often null, so the touch handler throws. Touch handling should find a usable camera, or quietly do nothing, rather than crash.

Right now the touch handling in BoardDigitButton builds its ray from Camera.main. If that is null, it calls Camera.current.ScreenPointToRay with no check. Camera.current is only dependably set while a camera is rendering. In a per-frame touch handler like this it is probably null, so a scene with no MainCamera tag gives a null reference as soon as the screen is touched.

I'll resolve the camera once, in order: Camera.main, then Camera.current, then the first entry of Camera.allCameras if the array has any. If all three come up empty, the handler returns early and skips the raycast. Then a single ScreenPointToRay call on that one camera replaces the two separate branches. Taking allCameras[0] is an arbitrary choice when there are several cameras, but it beats throwing.

A test should cover three cases: no tagged camera with one enabled camera, where the raycast should still hit; no cameras at all, where the handler should return without throwing; and a tagged camera present, where the behaviour should stay the same.